Ordering DME through the hub fails when there is no visit. If the order is started from a patient with no visit selected, saving the returned order PDF crashes, because the attachment is built from the visit, even though the visit link itself already allows for no visit. The attachment should still be saved against the patient, titled with today's date. Also, in debug mode the order site's browser window does not stay usable after it opens. The logic that opens the order site should also be callable from somewhere other than the current entry point.

Right now the entry method runs its initial check and then builds the address and post data inline. That makes the site-opening logic impossible to reach without going through the whole entry method. I'll move everything after that check into a private OpenOrderSite method. The entry method keeps its check and then calls the new method, so its behaviour does not change. Other paths that need to open the order site can call the method directly. Those callers are probably in files I still need to look at.

In the download handler, once the PDF bytes arrive, the code already sets VisitUid to Guid.Empty when visit is null. But it dereferences visit.Context to create the RelAttachmentGroup and the AttachmentApproval, and it uses visit.VisitDate in the title. So a null visit throws before anything is saved. I'll work out one ObjectContext up front: patient.Context when there is no visit, otherwise visit.Context. I'll use it for both objects so they live in the same context. The title falls back to NeoDate.Today. I'm assuming patient is always set here, which I should confirm. The debug branch wraps FormBrowserCloseNet in a using block, but fb.Show(parent) is modeless. The form is disposed as soon as the block exits, which breaks the window right after it appears. I'll drop the using and let the form's own close handling release it. I'll leave the inner braces in place to keep the change small.

A test should open the site with no visit and check two things. An attachment is created under the patient's context with an empty VisitUid, a title carrying today's date, and an approval record. Then the same flow with a visit should still use the visit's context and date. In debug mode, the browser window should stay open and finish navigating.